Two bugs with primed abilities in combat. When the last hero falls while an ability is primed, the battle stays engaged after it should be over. Separately, tapping a hero while an ability is primed does nothing, when it should fire the ability at that hero.

When AliveHeroes reaches zero, the defeat branch sets IsEngaged to false and then, if _abilityPrimed, calls PrimeAbility to cancel it. Calling PrimeAbility while primed refills the charge and sends the unprimed event, but it also engages combat again. So the battle ends up engaged after defeat. The fix is to cancel the ability first and disengage afterwards. I will keep routing the cancel through PrimeAbility rather than clearing the flag by hand, so the charge refill and the unprimed event still happen. The comment will note why the order matters.

In the hero-tap path, the _abilityPrimed early return sits before the HandleAbility call. That means the documented behaviour, a tap on a hero firing the primed ability at that hero, can never run. I will call HandleAbility first whenever index is not -1. After that, the primed check still returns, so a tap that does not consume the ability also does not switch heroes.

The test should prime the ability with full AbilityCharge, then defeat the last hero, and assert that both AbilityPrimed and IsEngaged are false.